The root screen only opens the system settings menu. The Produtos, Atuador and GPS buttons do nothing, so users cannot reach the product, actuator and GPS menus. Many calibration, test and advanced configuration screens behind those menus are therefore unreachable. Every main-screen button should open its menu.

Today RootViewModel exposes two commands, BtnConfiguracaoSistema, built with Abrir<SistemaPopUpViewModel>(), and a BtnSair that calls Concluir. Nothing opens ProdutoPopUpViewModel, AtuadorPopUpViewModel or GpsPopUpViewModel. Those popups exist, but nothing on the root screen reaches them. I'll add one command per popup, each made with the same Abrir<T>() helper so navigation behaves the same as the existing system menu. I'll also rename the system one to BtnSistemaPopUp so all four follow a Btn<ViewModel> pattern. The rename means the root view's bindings need updating too, probably in the XAML, or the Configurações button silently stops working.

Reaching the popups is only half of it. AtuadorPopUpViewModel, AtuadorAvancadoPopUpViewModel, ProdutoPopUpViewModel and ProdutoAvancadoPopUpViewModel have empty constructors, so they need their own Abrir commands for the test, calibration and advanced screens. ConfiguracaoDeInstalacao also has no route to ConfigurarProduto. A navigation test should tap through labels like "Produtos", "Atuador" and "GPS" and assert that the expected view model ends up on top. Opening a screen should also be checked for a faulted task.